The server app misbehaves when run under Mono on non-Windows systems, in two places. Changing the device prefix in the import-activity screen clears the ticks the user put on devices in the import list. The check that a relative path stays within a folder also assumes a backslash separator, so it can wrongly reject valid paths on Linux or macOS. Both should work the same as they do on Windows.

The prefix handler loops over clbImportActivityDevices and rewrites each item's text by assigning to Items[k]. It does this twice per item: once to apply the prefix, then again to trim a leading underscore. Under Mono, replacing an item's text resets its checked state, so every tick disappears as soon as the prefix changes. I will read GetItemChecked(k) at the top of each iteration, before any rewrite, and restore it with SetItemChecked(k, isChecked) after the last assignment. I considered building each string in a local and assigning once, but that still replaces the item and still loses the tick on Mono, so saving and restoring the state is needed either way. A test should set some items checked and some not, change the prefix, and confirm each item keeps its own state, including items with and without an underscore.

CheckInsideFolder trims trailing slashes from the root and then appends a hard-coded "\\". On Unix, GetFullPath does not treat the backslash as a separator, so the root plus relative path would be wrong and the StartsWith comparison fails. I will append Path.DirectorySeparatorChar instead. The base-folder check in the other file uses the same pattern and gets the same fix. Tests should cover a nested relative path and a ".." path that climbs above the folder, on both platforms.